The planning search page crashes with a null reference exception when the session has no application type stored, for example after a session timeout or on a fresh session. The page should load, search and filter as if the default application type 1 were selected. That way users see a working page instead of an error.

In three places, InitialLoad, PerformSearch and the block that filters the type table under MustHaveApplicationType, the code reads VContext.Session[SessionApplTypeKey] and unboxes it straight to int. When that session entry was never set or has been cleared, the value is null, and the cast throws. The rest of the code already treats 1 as the "no specific application type" value. InitialLoad takes it to mean the application type column should be handled specially, and the filter clears the table when appTypeKey <= 1. So defaulting a missing value to 1 fits the existing meaning.

I'll coalesce the session value with 1 before the cast at all three call sites. A shared helper property would remove the repetition, but a small inline fix keeps the change narrow. Other pages that read the same key probably need the same guard, so I'll check them. A test should cover a session with no SessionApplTypeKey and assert three things: InitialLoad succeeds, PerformSearch runs, and when MustHaveApplicationType is set the type table ends up empty.